The monitoring window breaks whenever something happens a second time or out of order. Reloading the Channels tab throws on duplicate transceiver keys. Clicking the Connect tab while a connection refresh is running throws. Clearing the tree selection, for example when the tree source changes, throws a null reference. If the setup code runs again, the background-worker and checkbox handlers are attached twice, so work runs twice. Adding or removing devices or variables during a monitoring scan breaks the scan's enumeration. Each of these cases should be tolerated quietly, without crashes or duplicated work.

Right now the setup region attaches DoWork and RunWorkerCompleted handlers to bwRefreshVariables, bwExpandTree, bwRefreshConnections and bwRefreshConnections2. It also calls EventManager.RegisterClassHandler for cCheckBoxHubVariable and cCheckBoxTargetVariable. Nothing stops this from happening again if that method runs more than once, which is probably a Loaded-style handler. Each new run adds another subscription, so each worker runs its job and its completion logic once per subscription. Class handlers are worse because they are registered against the type, not the instance, and they stay for the life of the process. I plan to wrap the whole block in a single instance flag that is set on the first pass. Subsequent runs still start the timer and refresh lblInfo. Whether more than one instance of this window is ever created still needs a look, because the class-handler registration only really wants to happen once.

RefreshVariables runs on the worker thread. It iterates treeView1.Items, each channel's Devices and each device's Variables directly, and the doc comment already warns that concurrent changes break it. Running the whole scan on the UI thread would freeze the window during network reads. Catching the enumeration exception would just abandon the scan. So at each level I take a copy of the collection on the UI thread through Dispatcher.Invoke and iterate that copy on the worker. A small generic helper does this, casting the non-generic IEnumerable to a typed list. The variable reads themselves stay on the worker thread. Cancellation is still checked per variable, and the IsDeviceVisible filter is unchanged.

There is one limit. A device or variable removed after its snapshot is taken can still be visited once in that pass. Dispatcher.Invoke also blocks the worker briefly for each channel and each visible device. I think both are acceptable compared with a crash. I am updating the summary comment so it describes the copying and no longer describes the failure.

The tree selection handler splits e.NewValue.ToString() on dots to pick a branch. When the selection is cleared, NewValue is null, and its own comment notes that the line then throws. A null selection has nothing to display, so returning early is the right outcome. It also leaves the type-name matching exactly as it is.

tabChannels_Loaded fills TransceiverId with Add. The Loaded event can fire again, for example when the tab is revisited, and a second Add of "TP_FT_10" throws. Assigning through the indexer makes the method repeatable, and the keys and values stay the same. lstChannelTypes_Channels still binds to the Keys. tabConnect_MouseDown fires on every mouse-down over the Connect tab, and its comment says RunWorkerAsync throws if a refresh is still running. Before doing anything else, I return when bwRefreshConnections2 is busy. That way a second click doesn't call MakeConnectionTemplates or flip the labels' visibility while the first refresh owns them. I am rewording that comment to say the click is ignored.

Tests should cover each of these cases:
- Loading the Channels tab twice leaves exactly four transceiver entries with values 4, 3, 25 and 26, and no exception.
- Running the setup block twice results in one completion callback per worker run and one class-handler invocation per check.
- Clicking the Connect tab during a refresh neither throws nor starts a second run.
- Clearing the tree selection does not throw.
- Adding and removing devices while monitoring is on lets the scan finish without an InvalidOperationException.